The map tests that need the player in an alliance, such as the stronghold, alliance boss and member-permission tests, set that up by editing the server's state directly. They build an alliance object, attach the player, set his title, and push the updates by hand. As a result the alliance is never founded, joined or titled through the server's own request handling, so the tests can pass even when those paths are broken. I want these tests to reach the alliance and title as a real client would. The stronghold and boss tests should also use the vice leader title and no longer the leader title, so they show that a vice leader may place the stronghold and summon the boss.

Today the helper LeadAlliance takes a title and rebuilds the player's membership from nothing. If he is already in an alliance, it removes him from its member list. It then creates a new AllianceState with a fixed info whose id includes the title, adds him to it, registers it with the server state, and writes allianceId and allianceTitle onto his player record. Finally it pushes PLAYER and ALLIANCE_INFO to his client and runs the engine for a second. None of this goes through the server's create, apply or member-management handlers. That is the gap: a broken handler would not make these tests fail.

The other files move in the same direction. AllianceJoinTests.Founded now takes a name and a tag, and it founds the alliance through OtherDevice.Play sending H_CREATE_ALLIANCE, without building AllianceInfo by hand. SocialJobTests now has its extra member join through H_APPLY_ALLIANCE. So the helper in this file should follow the same pattern. It should have another device, "lands-leader", found "Lands"/"LND" through Founded. It should have our client join with AllianceProxy.ApplyAlliance and wait on HasAlliance. If the player's title is not the one asked for, the leader's device should send H_ALLIANCE_MEMBER_MANAGEMENT with MEMBER_MANAGEMENT_CHANGE_TITLE for our player, and the helper should wait until PlayerProxy shows that title.

Because the player now joins someone else's alliance, he can no longer hold the leader title. The founder keeps it. That is why the stronghold and boss tests switch to ALLIANCE_TITLE_VICE_LEADER. I am renaming the helper to InAlliance and updating its doc comment, because "lead" no longer fits. It returns mGame.Player.alliance, so tests can reach other members. The transport test in the sibling file relies on that: it finds the member who is not the player to carry food to. The boss-mass test also calls InAlliance with the member title, in place of its own Founded setup.

The tests share one fixture, so the state built by one test carries into the next. The old helper coped with that by tearing the player out of his current alliance each time. The new one is idempotent instead. It joins only when HasAlliance is false, and it changes the title only when the current one differs. That way a second test reuses the Lands alliance and just adjusts the title, and the leader only ever re-titles. One point still needs a look: Founded for "lands-leader" must not run twice, and the guard on HasAlliance should prevent that as long as our player stays in the alliance. Whether ApplyAlliance joins at once depends on the alliance accepting members without approval; the wait on HasAlliance would catch it if not.

The old trick of hand-writing the officer quarter and adding gold in the march helpers is dropped too, in keeping with letting the server decide. Both steps depend on the server's real behaviour, which I should confirm.

The tests should pin down the outcomes through the client. After the helper runs, the client's proxy shows the alliance and the requested title. A vice leader can build the stronghold and summon and share the boss, while a member is refused both. Each wait has a bound, RunUntil with 5, so a server that rejects the join or the title change fails the assertion rather than hanging.